Failing a single generator or air-conditioning pack also knocks out its neighbour. Failing generator 1 or pack 1 should leave generator 2 and pack 2 running. Likewise, sending an FCU speed from either aircraft's autopilot panel also overwrites the FCU heading, even when no heading was typed. Each of these controls should change only the one sim value it stands for. Right now, failure scenarios and autopilot setups give wrong results that an instructor cannot trust.

The generator and pack fields in Main are declared as two-byte Short offsets, but they sit on consecutive addresses: gen1 at &H5620 and gen2 at &H5621, pack1 at &H5673 and pack2 at &H5674. When gen1 is written, FSUIPC writes two bytes starting at &H5620, so the zero for the failed unit also lands in &H5621. The FCU block has the same fault at a larger size. fcuspeed, fcuhdg, fcualt and fcuvs are each two bytes apart, from &H5406 to &H540C, yet they are declared as four-byte Integer. Writing fcuspeed therefore also writes whatever sits in the upper half of that value over &H5408, which is the heading slot.

The fix is to make each offset's type match its real width in the layout. The generators and packs become Byte, and the four FCU values become Short. I would rather not mask or re-read the neighbouring bytes before each write. That would keep the overlapping declarations and add a read-modify-write race with the sim. Once the types are correct, a write cannot reach past its own slot. Every place that assigns or reads these fields has to be checked, because Byte and Short narrow what the code can hold. Assignments from Integer expressions will probably need conversions, and any FCU value above the Short range would now overflow. Other neighbouring Short declarations near these, such as bustie and hotair, still need a look of their own.

Tests should pin down the isolation directly. The first test sets all four gen and pack bytes to 1 and fails only unit 1 of each. It then waits for &H5620 and &H5673 to reach 0 and asserts that &H5621 and &H5674 are still 1. The second test seeds &H5408 with a heading and sends a speed of 140 with the heading box empty, through both aircraft-type buttons. It then asserts that the heading is unchanged.